The toolstrip translation routine in DentalHelperLib is hard to read because several of its locals have meaningless names. There is a pattern variable called `@case`, a parsed suffix called `val`, lock flags called `lockTaken1` when no second flag exists, and a colour pattern variable called `color5`. Anyone maintaining the menu translation and icon-caching code has to stop and work out what each one holds. The names should say what the values are. Behaviour must not change at all: the same translations, the same line-thickness labels, the same caching and locking, and the same icon frame colours.

In this method a switch over the toolstrip item name skips translation for names such as "Backup.Backup", "Features", "GeometricalProperties" and anything that starts with "IMesh.". That last arm binds the name to a variable called `@case`, which needs an escaped keyword to compile and tells the reader nothing. Further down, the line-thickness branch takes the text after the first dot, parses it as an Int32 and, if it is positive, formats "LineThicknessSetToValue" with it. The string holding that suffix is called `val`. The image-caching code takes a Monitor lock on `_TranslateToolstripBitmapCache` twice, once to read and once to write. Both times the flag is named `lockTaken1`, even though the two flags sit in separate scopes and there is no `lockTaken2` anywhere. The frame-colour line unwraps the result of `GetIconColor` with a pattern variable named `color5`.

Nothing is functionally wrong here. The trouble is that these names look like leftovers from some mechanical process and not choices anyone made, so each one slows down the next reader. I plan to rename them to `itemName`, `thicknessValue`, `lockTaken` and `iconColor`. `itemName` fits because the switch is on the item's name. `thicknessValue` fits because the branch only matters for "LineThickness.N". `lockTaken` is the usual name in the Monitor.Enter(obj, ref bool) pattern. `iconColor` matches the source, `GetIconColor`.

I considered going further. The `is { } x ? x : default` expression could become a null-coalescing form, and the duplicated lock blocks could become `lock` statements. I'm holding back from both. This task is about readability with zero behavioural risk. A `lock` statement compiles to much the same thing, but it still changes the shape of the code, and rewriting the colour expression would mean confirming what type `GetIconColor` returns. Renaming only is the minimal, reviewable step.

The edge cases to check are scope collisions. The two `lockTaken` declarations sit in different blocks, the first inside the read-cache `if` and the second inside the write-cache `if`. I need to confirm those blocks don't nest, or the compiler will reject a duplicate local. `itemName` must not clash with any other local in the enclosing method, and the same goes for `thicknessValue` and `iconColor`. `iVal` stays as it is, because its meaning is clear enough from context. Every use of each renamed variable has to be updated, including the parse call, the StringFormat argument and the Monitor.Exit guards.

There is no new behaviour to test. The existing behaviour is worth pinning down, though. An item named "LineThickness.3" should still get the formatted thickness text. "LineThickness.0" and a non-numeric suffix should fall through to normal translation. An "IMesh." item should stay untranslated. With the cache enabled, a second pass should reuse the cached bitmap.